The validation of the 44-digit NF-e access key and the 14-digit CNPJ only checks their format. A value with a wrong check digit, such as a typo, passes and is reported as valid. Both validators should reject values whose check digits don't match, so bad keys and CNPJs are caught before they go further.

Right now both validators fall back to `regex.IsMatch(valor)` and report an error only when the pattern fails. A mistyped digit keeps the right shape, so the error path is never reached. The check digits themselves are never computed. Both values use the same modulo 11 rule: weights 2 to 9 applied from the right and repeating, with a remainder below 2 giving 0. So I'll write one private static helper and call it from both places instead of coding the sum twice. The access key checks its last digit against the first 43 digits. The CNPJ checks digit 12 against the first 12 digits and digit 13 against the first 13.

The comparison indexes `valor[43]` and takes substrings, so it throws on short input. I need to confirm that the earlier guard that returns true still rejects badly shaped values before this point. The existing four-element error reporting stays as it is. Tests should cover a valid key and CNPJ, each with one altered check digit, and a CNPJ whose remainder is 0 or 1.